The unit cost shown for each nomenclature row can disagree with the row's own computed cost. It is taken from the stored cost field, so it can be stale or empty. Each row's unit cost should match the cost computed for that row from its quantity and product price.

In this projection, `cout` is computed on the fly. It is `x.qte` times the product's `pamp`, or `ht_achat` when `pamp` is not positive. `coutunitaire`, however, divides the stored `x.cout` by `qqq`. Since `qqq` is fixed at 1, the comment promises that the two fields agree, but they only agree when the stored cost happens to equal the recomputed one. After a price change, or when the stored value was never filled in, the two drift apart. Referencing the computed `cout` directly is not possible inside the object initializer, so I repeat the same expression divided by `qqq`. I also correct the comment, which should say computed rather than stored.

The `pamp > 0` fallback has to be identical in both places so the fields stay in sync. The whole projection sits inside a try block, and `x.produit` being null would already fail on the `cout` line, so nothing new breaks there. A test should pin down that `coutunitaire` equals `cout` for a row whose stored cost differs from qte×price, in both the positive-`pamp` case and the zero-`pamp` case.